The PROFINET IO configuration (279) uses its own names for module status flags, such as Enabled, Registered, Found, Configured, Active, Diag, Error, PlugError and ErrorNotFound. The device object's status enum does not know these names, so 279's states cannot be mapped onto the shared module status. Add these names to the enum as aliases of the existing flags.

The status enum in the device object already defines the real flags: ModuleEnabled, DriverFound, ModuleFound, ModuleConfigured, ModuleActive, ModuleDiagnosis, ModuleError, BusError and the redundancy bits such as ModuleRedundancyPassive at 0x800. The PROFINET IO configuration refers to the same states under its own names, and those names do not resolve against this enum. The other shared enums already take plug-in names as aliases: AC_ALL and AC_BROWSE, the CIP provider and client, and the EtherCAT DiagOpen. I follow that pattern. I add 279's names as aliases that equal the existing members, not as new bit values, so the stored status bits and their meaning stay as they are.

Several of 279's names point to the same flag. Found and InstanceFound both map to ModuleFound, Diag and Diagnosis both map to ModuleDiagnosis, Error and ErrorManual both map to ModuleError, and PlugError and ErrorNotFound both map to BusError. Registered maps to DriverFound. Because these are aliases, enum name lookup for a shared value can return either name. Code that turns a status into a name through ToString should probably be checked. A test should pin down that each alias equals the flag I intend.